The static lookup in the Migration class that maps each CSObjectTypes value to its MigrationDefinition has a misspelled name: "Objecf" where "Object" is meant. The typo is confusing and makes the field hard to search for. It should be spelled correctly everywhere it is used.

DefinitionsByCsObjecfType is an internal static Dictionary from CSObjectTypes to MigrationDefinition. The registration loop fills it alongside MigrationDefinitions and DefinitionsByType. Other code in Garvanex.Migration reads it in several places: to prepare LocalData, to build the ObjectRequest, to walk the result of GetObjects, and in GetMessages. The misspelling is only in the identifier. Behaviour is fine, but the name sits oddly next to DefinitionsByType and trips up anyone searching for "Object".

I'll rename it to DefinitionsByCsObjectType. I'm not adding an alias, because the field is internal, so no outside assembly can depend on the old name. The declaration, the Add call in the registration loop and every reader need updating in the same change. I still need to search the whole solution for any remaining use of DefinitionsByCsObjecfType, including reflection or string references, since the compiler won't catch those. The behaviour doesn't change, so a clean build is the main check. An existing test that walks the dictionary's keys would also confirm the rename.